The Add and Delete actions on this controller can be called without the project's authorization check. Delete crashes when the id doesn't exist instead of returning a message. The database context is never released when the controller is done. All three should be fixed.

Add and Delete carry only HttpPost and the CORS attribute, so no authorization runs on them. I'll put the project's own DiamondAccountWeb.Authorize filter on both. I'll fully qualify the name so it can't be confused with the Web API attribute of the same name. In Delete, when dtl is null the code fetches uchinas by u_id and passes the result straight to db.Entry. If no row matches, getdata is null and Entry throws, which the client sees as a server error. I'll return Ok("Id not Exits") early, the same wording another controller already uses for a missing id. I'm keeping Ok rather than NotFound so clients that read the string stay compatible.

The controller holds a DiamAccountEntities field that is never disposed, so each request leaks a context and its connection. I'll override Dispose(bool) to dispose db when disposing is true, then call the base method. I'm applying the same override to the other controllers. Tests should check that Delete with an unknown id returns the message and deletes nothing, and that unauthorized calls to Add and Delete are rejected.